The dock code uses generic local names such as `num`, `a`, `b` and `c` for running totals and resource values. In `DockAlertprepare`, the reinforcement total shown next to the supporter's name is one of these. Readers can't tell what each variable holds. These should get descriptive names, with the displayed values left exactly as they are.

In the alert-prepare panel, `num` adds up `a.value` over every entry in `item.troop`. The total is then formatted with `GameCoinUtil.ToQianFenHaoString` into `SupportNum.text` with a leading "+", so entries of 100 and 250 show +350. The name `num` says nothing about what is being counted. The same pattern appears in `DockMgr`, where several helpers each use `num` for a different kind of total, and in `DockUI`, where stone, wood and silver are held in `a`, `b` and `c`.

I'm doing a pure rename, not extracting a shared summing helper. The loops differ in their filters (grid id, ship id, formation), so a helper would change structure for little gain. I'll call this one `troopTotal`, which matches the name I'm giving the similar sum in `GetAllReinforcesArmy`. Behaviour must stay identical, including the empty-troop case, which still shows "+0" if the formatter renders zero that way. There is no logic to test beyond checking that the shown text is unchanged for a sample troop list.